The PowerBuilder code rule VEPBRule25 still uses old vocabulary. Its default category is Implementation, its language is Default, its default match type is UnCouple, and the violation links it emits use RuleViolatedType. The rest of the rule engine is moving to the new rule type, language, match type and link type names. This rule needs to line up with them so its results are categorized and linked the same way as the other PowerBuilder rules.

Today the parameterless VEPBRule25 constructor chains with VERuleType.Implementation, VERuleImpactLevel.Major and VELanguage.Default, and it sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.UnCouple. When a violation is found, the rule copies the location into a link, sets the Destination and tags the link with VELinkType.RuleViolatedType. Sibling rules such as VEPBRule26, 28, 91 and 92 are being moved to the newer enums: Vulnerability or Maintainability categories, VELanguage.PowerBuilder, VEMatchType.Text and VELinkType.CodeRule. Rule 25 would fall out of step with them.

This rule is about code maintainability, so I map it to Maintainability. I keep the Major impact and the TechDebt value as they are, since only the naming is changing. The language becomes PowerBuilder instead of Default. The match default becomes Text, and the emitted link type becomes CodeRule, so that downstream consumers filtering on CodeRule pick these links up. I'm not changing how the rule detects violations. The rest of the file may still refer to the old enum members, which probably won't compile if they are dropped, so it needs a check. A test should pin down the default Category, Language and match type, and confirm that emitted links carry VELinkType.CodeRule.